The connection state that means "a start attempt failed but we are still retrying" carries the informal name `Buggin` in the `ServerConnectionState` enum. Anyone reading the view model or the code that raises and handles this state cannot tell from the name what it means. The state should get a descriptive name that says a connection attempt is failing, and all uses should follow it. Behaviour must stay exactly the same: button titles, descriptions, cancel handling and status text for this state are unchanged. Separately, the application name lookup should use the standard reflection attribute accessor.

Right now `ServerConnectionState.Buggin` is what the view model sets when a start attempt fails while the state is still `Connecting`. The comment there says it deliberately leaves `ConnectionStatus` alone, because the `Buggin` case in the `ConnectionState` setter just breaks without writing any status. The same value shows up in several other places. The reconnect path treats it like `Connecting`: it calls `CleanupServerStarter` and resets to `Disconnected` before connecting again. Three switch-based properties return "Cancel", the localized Cancel resource, and `CancelConnectingDescription` for it. The command handler cleans up, sets `Disconnected` and raises `ConnectionFailed` with empty results.

The only problem is the name. "Buggin" does not say what the state means. I'm renaming it to `FailingConnection`, which describes what is actually happening: a connection attempt has failed and we may retry or cancel. I'm not adding a new state or folding it into `Connecting`, because the code clearly depends on it being separate. The setter skips the status update for it, and the retry logic checks for `Connecting` specifically before moving into it. Merging the two would change behaviour, and I want none.

Each switch over the enum ends in a `default` that throws `ArgumentOutOfRangeException`. If I miss a case label during the rename, the code does not compile, since it would reference a member that no longer exists by the old name, and any use I overlook in another file would fail to build too. The rename has to reach the enum declaration itself, which probably lives in another file, plus any other consumers, converters or XAML bindings that refer to the member by name. String references in XAML or in resources are not checked by the compiler, so I'll search for them explicitly. The comment near the failure path still says "the Buggin case"; I should update that wording too so it matches.

The `ApplicationName` change swaps `GetAttribute<AssemblyTitleAttribute>()` for the framework's `GetCustomAttribute<AssemblyTitleAttribute>()`. That removes the dependence on what is probably a project-specific extension method. It still returns null if the attribute is missing, in which case `.Title` throws, just as it does today. That behaviour stays as it is.

Tests should pin down that driving a failed start attempt from `Connecting` leaves the view model in the renamed state, and that `ConnectionStatus` is not overwritten. In that state the command title, description and automation string must still return the cancel variants. Invoking the command must clean up, set `Disconnected` and raise `ConnectionFailed`. A test that enumerates all enum values through these properties would catch any case that falls through to the throwing default.